The main form's code has become hard to read. The "new category" dialog is held in a variable called `dlgPreis`, as if it were about prices. The expand and collapse group buttons call handlers named `toolStripButton7_Click` and `toolStripButton8_Click`, which say nothing about what they do. The quick search checks for a bare character code 13. Several spots hold leftover variables and throwaway assignments. Please tidy this up so the code says what it does. Nothing the user sees or does may change, and the existing form tests should still pass.

The form works, but reading it is slower than it should be. In `NeueKategorieAnlegen` the `dlgKategorie` instance is called `dlgPreis`. That name is probably left over from copying another dialog, and a reader who trusts it is misled. The toolbar buttons `pbGruppenExpand` and `pbGruppenMin` are wired to `toolStripButton7_Click` and `toolStripButton8_Click`. Nobody can tell which one collapses `listView1` and which one expands it without opening the bodies. I'll rename the variable to `dlg`, and the handlers to `pbGruppenExpand_Click` and `pbGruppenMin_Click`, so each handler matches the control that calls it.

The other items are small simplifications, and none of them should change behaviour. In the filtering code, `resultSet` gets a fresh `new List<Notiz>()` and is then overwritten at once by the `SelectMany` result, so the first assignment is dead. In `GetClickedGroups` the temporary `r` only exists to be added. When a timer stops, the code copies `obj.Zeit` into `o_zeit` and then adds the elapsed ticks to it, which is just `obj.Zeit += watch.Elapsed.Ticks`. The category delete path builds `zweiteRunde` from a ternary that returns true or false and tests it straight away, so comparing `dr` with `DialogResult.Yes` directly says the same thing. The backup routine creates a `FileInfo` from the chosen file name and never uses it. The loop that removes toolbar items by key calls its string `obj`, which reads like a model object, so `name` fits better.

For the quick search I'll compare `e.KeyChar` with `(char)Keys.Enter` instead of 13. The value is the same, so Enter still triggers `Laden()` and nothing else does. The comment that explained the magic number can shrink to a statement of intent.

Edge cases to check: the `Zeit` change is only equivalent because the old code read the stored value before writing it. With `+=` the order is the same, and `Model.Instanz.AddObject(obj)` still runs afterwards. Dropping the unused `FileInfo` means its constructor no longer runs before `File.Copy`. Any file name bad enough to make it throw would probably make `File.Copy` throw as well, so that is worth a quick thought but is unlikely to matter. The backup still copies `src` to `sfd.FileName` with overwrite on. The delete confirmation still gates the same loop over `GetClickedGroups()`.

Renaming the handlers affects more than this file. The designer file subscribes `pbGruppenExpand.Click` and `pbGruppenMin.Click` by method name, so both `EventHandler` registrations must point at the new names or the form won't compile. The test suite calls the handlers by string through `Privat.Klick`, and its list contains `toolStripButton7_Click` and `toolStripButton8_Click`. A string list is not checked at compile time, so I must update those strings by hand. Otherwise the test fails at run time looking for a method that no longer exists. I'll also search the rest of the project for any other string references to the old names.

For verification, the existing grouping test is the right guard. It turns grouping on with `pbGruppieren_Click`, clicks the expand and collapse handlers along with the menu-item equivalents, and asserts that the list still has two groups. Once it uses the new handler names it confirms both that they resolve and that expand and collapse leave the grouping intact. I see no need for a new test, since nothing here is meant to behave differently.